The posture check settings are supposed to fall back silently when a value is out of range or not an integer. But if a setting such as maximumPatchAgeDays is written as a JSON string like "7", or as null, reading it fails instead of using the default. These values should fall back to the default too.

MachinePostureCollector.OptionalInteger calls TryGetProperty and then goes straight to element.TryGetInt32. In System.Text.Json, TryGetInt32 does not return false for a non-number element. It throws InvalidOperationException when ValueKind is not Number. So a quoted "7" or a null makes the collector throw, even though the summary promises a silent fallback. The fix is to check element.ValueKind == JsonValueKind.Number before calling TryGetInt32, inside the same short-circuit chain. I prefer this to wrapping the call in a try/catch: it is cheaper and it states the intent. The existing bounds check (number >= minimum and number <= maximum) stays as it is. Whether a quoted number should be accepted is a separate question, and the doc comment already treats non-integers as fallback.

To test it directly, I make OptionalInteger internal instead of private. The test project probably sees internals through InternalsVisibleTo, but that still needs a look. The test should parse the string case and the null case and check that each returns the fallback of 30.